An XA (multiservicer) appliance can be added to ApplianceReportCollection alongside PAT appliances. Reading it back with GetReportAppliance then throws an InvalidCastException. Mixed collections need to return the XA appliance the same way they return the PAT appliances, so summary reports can hold both kinds.

Right now XAStiReportAppliance is an empty class that is only named. The collection's Add overload for it puts the object into the same List as the PAT appliances. The comment there already says that GetReportAppliance throws InvalidCastException at any index holding one. GetReportAppliance probably casts each entry to PATStiReportAppliance, and an unrelated type fails that cast. I could add type checks or a second accessor in the collection. The simpler fix is to make XAStiReportAppliance derive from PATStiReportAppliance. Then every stored item is a PAT appliance, the cast succeeds, and GetReportAppliance does not change.

To do this the XA class needs a constructor that takes a BrowserDataSet.AppliancesRow and passes it to the base constructor. That means a using for GarreBex.BusinessLayer. The comments on the class and on Add also need updating. A test should add one PAT appliance and then one XA appliance, and check that index 1 comes back with the XA appliance's ApplianceTag and no exception.